The boat's movement and wrong-way check are built on hand-written System.Math code: a manual clamp to ramp speed toward its target, a manual square root to flatten the forward direction, and Math.Abs on the heading. Please switch this to Unity's own math and vector helpers. Acceleration, steering, movement and the wrong-way warning must behave exactly as they do now.

Right now the throttle ramp steps `speed` toward `target` by `boat.TrueAccelerate * Time.deltaTime`, using Math.Min when it is below and Math.Max when it is above. That is exactly what Mathf.MoveTowards does, so I collapse it into one call. The position update flattens `transform.forward` onto the XZ plane by dividing by a hand-computed length, and skips the move when that length is zero. Taking `.normalized` of the flattened vector covers the same case, because Unity returns a zero vector for a near-zero magnitude, so the boat simply doesn't move. Unity's cutoff is a small epsilon rather than exactly zero. That only matters for a boat pointing almost straight up, which yaw-only rotation shouldn't produce.

For the wrong-way check, `Math.Abs` becomes `Mathf.Abs` on the float from `BoatAI.AngleTo`. That helper is moving to Vector3.SignedAngle on the flattened vectors around `Vector3.up`. It keeps the [-180, 180] range and, as far as I can tell, the same sign, and only the magnitude matters against the 90° threshold here. A play test should hold the left trigger while accelerating and confirm the wrong-way panel appears, then disappears again after tapping its button to turn back. That pins both the heading math and the movement.